The test classes that drive the game world each repeat the same setup and teardown: reset the engine, give the test its own temporary save folder, delete that folder afterwards, and step frames. Every class that needs this has to copy it again. That duplication should go, so all world tests share one consistent setup and cleanup.

Right now ScreenTests implements IDisposable itself. Its constructor resets EngineHost and points PersistentDataPath at a fresh temp folder. Its Dispose resets again, clears DataPath and deletes that folder. It also keeps a private static Frames helper that steps LauncherScene.FrameTime. CreditTests, CombatTests and ProfileTests carry nearly identical copies of all this. I'm pulling it into one abstract base class that does the reset, the save folder, the engine log capture and Frames. Each suite then derives from it. I'm using inheritance rather than a shared fixture because xUnit already builds a new instance per test, and the suites need to call Frames and read m_Log directly.

ScreenTests still has one extra job: it sets DataPath, so it must null it out. I override Dispose, call base.Dispose() first, then clear DataPath. That keeps reset ahead of clearing DataPath, as before, though the save folder is now deleted before DataPath is cleared rather than after. The base constructor now also wires up EngineHost.Log, and its Dispose unhooks it. For ScreenTests this is harmless. The screen tests should keep passing without changes, which shows the shared setup matches the old behaviour, and each test's temporary save folder should be gone afterwards.